In the scene-transition coroutine of mainCanvasScript, the overlay image is held in a variable called obj2. That name says nothing about its role, so the fade-out code is harder to read and maintain. The variable should get a descriptive name, with the transition behaving exactly as before.

Right now transit(scene) creates an image through newImage() and stores it as obj2. It parents the image to this canvas's RectTransform, moves it to the last sibling, sets its CanvasGroup alpha to 0, and passes its gameObject to act.fade with 0, 1, 3 and false. It then waits three seconds and loads the scene. The only problem is that the name obj2 hides what the object is for, which is the fade overlay drawn on top of everything. I'll rename it to fadeImage at every use inside the coroutine. It is a local, so nothing outside the method depends on the name, and no calls, arguments or ordering change.

I'm not touching behaviour in this edit, including the 3-second wait and the arguments to act.fade. The comment above the fade call says the overlay starts opaque and fades to 0. That doesn't obviously match alpha being set to 0 and the 0, 1 arguments, so the comment and act.fade's parameter meaning still need a look, but separately. Since this is a pure rename, no new test is needed beyond confirming the scene transition still fades and loads the target scene as before.